SET roll-up columns (for example SCOL=ARTEN|SET:KNE.ART|WE) drop legitimate values. A value that happens to be a substring of one already listed is treated as a duplicate and left out, so "Bauträger" followed by "Bau" yields only "Bauträger". The set should list each distinct non-empty value once, still ignoring case. It should give the same result at import (Saldierung) and on recalculation (ReCalcSCols), because users read these columns as the complete set of values.

Right now every SET branch decides membership with a plain IndexOf on the accumulated comma-joined string, using OrdinalIgnoreCase. That covers the StrResults path, the Sets string and the per-object Sets[crsrObjNr]. Any candidate contained anywhere in the string counts as present. That is why "Bau" is skipped after "Bauträger", and why an existing comment even describes "AB" then "A" as keeping only "AB". An empty candidate is also always "found", so empties never get in. One path passes cVal1 ?? "", so it can see null. I want to keep the cheap string approach rather than switch to a HashSet. The results are stored and compared as comma-joined strings, so a set would only add conversion. I'll wrap both the haystack and the needle in commas so that only whole entries match. Case-insensitivity stays. Empty values now need an explicit guard, and the null-tolerant path gets string.IsNullOrEmpty. A value that itself contains a comma would still confuse this scheme, but that is no worse than today.

All three SET sites have to change together, or import and recalculation will disagree. My test builds one WE with three KNE children whose ART values are "Bauträger", "Bau" and "bau". It expects "Bauträger,Bau" after Saldierung. It then clears the cell and expects the same string after ReCalcSCols. That checks the substring case, the case-folded duplicate and the ordering on both paths.